Several network response parsers use vague local names such as "num" and "flag" for values read from the server JSON. A reader can't tell what the value means without tracing the JSON key. Rename them so each local says what it holds. Behaviour stays unchanged.

In the treasure item parser, the ticket case reads "nb_ticket" into a local called num. A missing key defaults it to 1, and it is cast to int for the TreasureTicket constructor. The name num says nothing about what is counted. The same vague naming appears elsewhere. The chip parser reads "add_chip_by_game…" into num. The select-pro and spend-ticket receivers store "is_success" and "is_spend_success" in a bool named flag, and their summary comments also say flag. I rename these to count, add_chip, is_select_success and is_spend_success, and I update the doc comments so they match.

This is purely a readability change. The null-coalescing default of 1, the null check before assigning AddChipByGame, and the catch blocks that reset isSuccess stay exactly as they are. The receiver argument order is untouched too. I don't add a test of its own. The existing parsing tests, if any, should still pass, including the missing "nb_ticket" case that yields one ticket.